Pressing the award key on a serialized comic currently judges the publisher's award on the spot. It can nominate the comic, hand out the prize, raise confidence or pay out money, and it can be pressed again and again. The award is meant to be judged only on the scheduled day, the 15th. The key should only report the standing: whether the prize is already won, whether the comic is a candidate or not, and which conditions it still fails. Pressing it must never change confidence, money, the nomination or the trophy state.

Today `CreateAwardRace` builds a publisher window whose close handler, `ProAwardRace`, does the judging. When `getTrophyFlag_[2]` is 1, it runs `TermAnalysis` against either the winning terms or the nomination terms, depending on `nominationFlag_`. It then applies the matching OK/NG moves through `MoveAnalysis` and rewrites `nominatFlag_` and `nominationFlag_`. So each press of the award key is a fresh judgment with real effects. The fix is to keep the key but take the judgment out of it. The judgment itself is left to the scheduled check, which the new comment says happens on the 15th in GameScene. I still need to confirm that is where it runs.

I'll compute the whole message up front and let the window be a plain message. `TYPE_AWARD_RACE` then goes to the `ProMessage` branch of the dispatcher, and `ProAwardRace` is deleted. The header line covers three cases: prize already won, a candidate, or not a candidate. Unless the prize is won, I test each term on its own, passing null for the sub-event and the string array. For every term that fails, I append the matching entry from the `...TermStr_` array. Testing term by term is what lets me list the individual unmet conditions, where one combined call gives only a single verdict. I need to check that `TermAnalysis` accepts those null arguments without queuing anything. The loop also indexes the string array by term index, so the two arrays must be the same length. The publisher data currently has empty term-string arrays, which would break this, so I fill them with one condition text per term.

The existing theory test, which asserts that the judgment happens, gets replaced. The new test sets up a comic, presses the award key twice and dismisses whatever opens. It then asserts that confidence is still 3, money is unchanged, `nominationFlag_` is still 1 and the trophy flag is still 1.